On the multiplayer screen, choosing to play as a guest hides the platform sign-in buttons and shows the signed-in avatar panel, as if the player had signed in. A guest should get a random avatar and still see the sign-in options, with the avatar panel appearing only after a real platform sign-in.

The scene setup gives LoginMaster a showHide built with SH(login, A(mpAvatar), A(mpLogin)). So whenever the login object shows, AvatarMp appears and MpLogin hides, no matter how the player logged in. A guest login therefore looks identical to a platform sign-in. The panel choice depends on the login kind, and only LoginMaster knows that. So I am emptying both lists in the showHide and letting LoginMaster swap MpLogin and AvatarMp itself, rather than adding a second guest-specific showHide that would duplicate that state. I still need to check that LoginMaster does the swap on every path, including a sign-in at start-up for a remembered Google platform and a sign-out.

The ServiceTests case should tap the multiplayer guest login first. It should then check that Login.avatar is one of LoginMaster's rndAvatars, that MpLogin is on and AvatarMp is off. After that, the existing platform assertions should still hold. Afterwards the test backs out of the online screen and taps GuestLogin, which signs out of both. That way the later Google re-login at start-up begins from a clean state.